The ELD arrival and departure times we report for fuel stops and load stops are often wrong. For a fuel stop, almost any log entry at a matching address that comes after the scheduled time gets picked up, even one from days later, so the reported time can belong to a different visit. And the "latest" or "earliest" time at a stop is picked by comparing date strings as text, which gives the wrong answer when, for example, a September date is compared with an October one. Reported times should come from the right visit and be chronologically correct.

Right now the fuel-stop arrival query keeps a log row when its destination matches the fuel address and its end time is greater than fuelDate plus 100 minutes or greater than fuelDate minus 160 minutes. The second half of that OR covers the first, so the real filter is just "ends after fuelDate minus 160 minutes", with no upper limit at all. The departure query has the same shape on the start time. Any later visit to the same fuel address gets counted, and since we then take the maximum, the latest visit in the data set wins. That is what produces the far-off times.

I want a real window: strictly less than 160 minutes before and strictly less than 100 minutes after the scheduled time. I'm also centring it on fuelDate2, not fuelDate. fuelDate2 is the value the same block writes out as stopDateTimeScheduled, so the window is then measured from the time we actually show as scheduled. I still need to check how fuelDate is built, to be sure moving to fuelDate2 doesn't drop some adjustment it makes.

The second problem is how we pick the extreme value. arrivalFuelStops, departureFuelStops, arrivalDestination, departureOrigin and departureTimeOrigin are all lists of strings, and calling Max() or Min() on them compares the text in culture-sensitive string order. With the usual culture formats "9/30/…" sorts above "10/1/…", so the wrong entry gets picked across month or day digit changes. The same happens with single- versus double-digit hours. For lastStopDepartureTime and thisStopArrivalTime I only need a DateTime, so I can take Min or Max with a selector that parses each string. For the reported ELD fields I want the original string kept exactly as it is now, so I'll sort by the parsed date and take the last element. That keeps the output format the same and only changes which entry is chosen. Converting the lists to DateTime up front would mean reformatting the output, which I'd rather not do here.

The empty cases have to stay as they are. Fuel stops already check Count() and return an empty string, so Last() is only reached on a non-empty list. Load stops currently rely on Max() of an empty string list returning null. LastOrDefault() gives the same null, and I'll reword the comment there so it no longer points at Max. When several entries share a timestamp, the stable sort means any of them is fine, because they are the same moment.

The risk is DateTime.Parse throwing inside the sort. The fuel lists come from DateTime values turned into strings, so they parse back under the same culture. The load-stop departure list is selected straight from the _start_time_CST column, and I should check whether blank values can reach it there. Elsewhere a blank is swapped for DateTime.Now before parsing, and an empty string would now throw where text Max quietly ignored it. The rows it's drawn from are probably already filtered by a parsed time, but I need to confirm that.

Tests should cover these cases. A fuel log well after the scheduled time must be excluded, and one just inside either edge of the window included. A list holding "9/30" and "10/1" times must report the October one as latest and the September one as earliest for the origin-minus-60-minutes bound. Fuel stops with no match must still report empty strings, and load stops with no match must still report null.